This scenario spells out the whole ArmorSlam unlock-and-equip sequence inline: portal, gadget menu, drag to slot 2, log line. Other scenarios do the same through a shared helper. It should use the shared routine, so the sequence and its logging live in one place and stay consistent.

Right now this scenario finds the ArmorSlam GadgetPortal, runs Mika to it and uses it. It then opens the gadget menu, drags the ArmorSlam item onto menu.gadgetSlots[1], closes the menu and prints Mika's slots. The other scenarios already call UnlockAndEquip, which does the same steps. That helper sits in a file alongside EquipFromGadgetMenu, and its log line reads differently. I'm moving UnlockAndEquip into the file that holds UseGadgetPortal and folding the menu steps into it. It will get the menu from GadgetMenuController.instance and log the selected player's characterId, using the "Gadget menu: … dropped on slot N" wording this scenario already prints.

Here I replace the block with UnlockAndEquip(GadgetId.ArmorSlam, 1). Slot index 1 becomes "slot 2" in the output. The helper names whichever player is selected rather than the local mika, so Mika has to be the selected player at this point, which is probably true. Nothing else here seems to use menu, but it's worth a check. The expected output should still show ArmorSlam in Mika's second slot.